Typing a relative path such as "v0" into one of the path text boxes makes converting it to a path relative to the executable fail, because only absolute paths, as a file dialog gives them, work today. Relative input should convert just as absolute input does.

Both branches, for `path1` and `path2`, build `new Uri(...)` straight from the user's string and pass it to `ExecPath.Path`'s `MakeRelativeUri`. `Uri` needs an absolute path. A bare relative name like "v0" is probably rejected with a format exception, so anything not typed as a full path breaks the conversion. I could build the Uri with `UriKind.Relative` or special-case relative input. But `MakeRelativeUri` needs two absolute Uris, so the simplest fix is to make the input absolute first with `Path.GetFullPath`. That resolves against the process's current directory. I still need to check whether that normally matches `ExecPath.Path`; if it does not, "v0" will not come back as plain "v0".

Absolute input should pass through `GetFullPath` mostly unchanged apart from normalization. The empty-string guard still returns "". Paths on another drive still come back absolute, as the comment says. Input that `GetFullPath` itself rejects would still throw. The test that fills the text boxes should switch from "/tmp/v" plus the index to plain "v" plus the index, so that relative input is exercised and converts without error.